Several counting loops in the SMS message code, in both the part-list setup and the content concatenation and in the completeness check elsewhere, use an awkward precomputed "limit minus one" style. They should read as ordinary C# loops, with no change in behaviour, so they are easier to follow and maintain.

Today each loop stores a separate FORLIMIT local set to the count minus one, then runs from 0 while i is at most that limit. It works, but the extra variable and the inclusive bound add noise and are easy to misread as an off-by-one. I want the standard form, i from 0 while i is less than the count: aPartsNO when filling FParts with placeholder MessagePart entries, FParts.Count when concatenating into FContent, and the count of m_queue.Parts in the completeness check in the other file. Keeping the hoisted local with an exclusive bound would also work, but it would keep the clutter for no gain.

The edge cases must behave the same. With a count of zero, the old inclusive limit of -1 and the new exclusive bound of 0 both run no iterations, and a negative aPartsNO runs none either way. Reading the count on every pass is fine, because no loop body adds or removes entries in the collection it counts. A test should check the number of placeholder parts for several part counts including zero, and that the concatenated content joins the parts in list order.